Void and Paid are becoming aliases of other order states, so their names no longer match what the translation table is keyed by. Slips for cancelled or paid orders could then miss the translation and not print VOID/PAID (取消/已付). Both the English and Chinese slips must keep printing them.

The translation table keys the two state labels by the literal strings "Void" and "Paid" in both the "en" and "cn" dictionaries. In ObjectState, Void and Paid are turning into aliases, Void = Deleted and Paid = Modified. A state is looked up by the name ToString gives it. For an enum value with several names, ToString can return another name of the same value, which here could be Deleted, Delete, Modified or Updated. The literal keys would then miss and the slip would lose its label. I do not want to hard-code a guess at which name .NET picks, so I will key those entries by ObjectState.Void.ToString() and ObjectState.Paid.ToString(). That gives exactly the string the lookup produces. Because Void and Paid map to different values, the two keys stay distinct. I will add a note to the class comment explaining why the keys look unusual.

The test that checks the fallback to English when the shop language is "fr" also needs updating. It should translate ObjectState.Void.ToString() rather than "Void", and it should still expect "VOID". Every other caller that passes the bare literals probably needs a look too.